Cloning a ProjectSettingsV8 currently drops DeviceID, PaverID, RowSpace and the thermal SensorInfos, so a clone differs from its source in these fields. Clones should carry these values over, so that copies of project settings keep the device, paver, row spacing and thermal sensor configuration.

Clone in ProjectSettingsV8 builds a new instance and assigns fields one by one: UniqueID, Comment, CreationDate, DistanceCorrectionFactor, LayerThickness and more. The doc comment openly says DeviceID, PaverID, RowSpace and the thermal SensorInfos are not copied, so any clone leaves them at their defaults. I'll assign all four in the existing field-by-field style, next to UniqueID and Comment, and update the summary to match.

For SensorInfos I'm following what the class already does with SingleSensorInfos: assign the reference, so the clone shares the array and its items. A deep copy is possible, but it would make the two sensor arrays behave differently, and the comment already tells callers that sharing happens. I'll write that sharing down rather than hide it. A null SensorInfos simply stays null. A test should clone an instance with all four fields set, check that the values match, and check that SensorInfos is the same reference as in the source.